The job tests cover almost nothing. They check one sample sentence and only the Java form of the generated regex code. C# is the default language, yet nothing confirms its verbatim-string quoting, and Visual Basic quoting is not checked at all. Nobody verifies that a pattern built from a sample actually matches that sample, especially when the sample is full of regex metacharacters, quotes, tabs or accented letters. The language menu, which of its languages Visual Studio accepts, and the list of common regex elements offered to users are also untested. I want tests that cover all of these.

Right now the only test, ActionBuildsPatternAndCode, allocates three raw strings. It runs BuildRegex on "Order 66 at 10:30." and compares the result to a fixed pattern. It then calls WriteRegexCode with language 2 and expects a double-quoted string with every backslash doubled. That covers the Java branch. C# is at index 0, which is the most common case, and its branch is not exercised. Language 1 is not touched either. The test also compares only strings, so it would still pass if BuildRegex produced a pattern that looks right but fails to match its input.

Several more cases need testing, and each would repeat the same `@new(28u)` plus `bws` steps. So I'll pull two small helpers out of the test class: one that makes a filled string and one that allocates a 16-byte iterator. I'm making them internal because a second test class can reuse them for container and iterator checks. I'll rewrite the existing test to target language 0. It should expect `@"..."` with single backslashes, which is what a C# user would paste into code.

For the semantic check, I'll pick a sample that mixes the awkward characters: `+ = ( ) [ ] ? * ^ $ | \`, a tab, an embedded quote, `é`, `#` and `1.5`. I'll anchor the built pattern with ^ and $ and use Assert.Matches, so .NET's own regex engine confirms the result matches the whole sample. To confirm the dot is escaped, replacing `1.5` with `1x5` must not match. This is stronger than comparing strings, because it doesn't lock the test to one exact spelling of the character classes.

For quoting, I'll give one pattern that contains both a double quote and a backslash to all three languages. I'll reuse the same output string across the three calls, which pins down that WriteRegexCode overwrites its target rather than appending, and that it returns that target. The expected behavior is different for each language. C# keeps backslashes and doubles quotes inside `@"..."`. Visual Basic doubles quotes and leaves backslashes alone. Java escapes both with a backslash.

The language list comes from CreateLanguages. I'll walk it with the begin and end iterators, dereferencing and incrementing each entry. Every value then goes through LanguageName and ctk. The expected order is C#, Visual Basic, Java, with ctk returning 0 for the first two and something else for Java. LanguageCount should be 3. The element list test walks CreateElements the same way and checks the exact sequence of element texts, from `.` through `|`. For each element it also asserts that the description, the second string at offset 28, is not empty.

These tests read and write pointer fields inside the 28-byte string layout at offset 4. The string helpers elsewhere in the module currently treat that slot as `sbyte**`. They need to read and store it as a 4-byte int so that the layout stays at 28 bytes on a 64-bit test host. Otherwise, a pointer the test plants at offset 4 would be read back with its neighbouring bytes. The other raw pointer reads, such as the one in `cau`, need the same treatment. The container and iterator checks that reuse these helpers will probably rely on this too. Any remaining `sbyte**` access into these fixed layouts still needs a look.